When the label publication screen restores its saved state in the detail-confirm step and the pack quantity field is empty, the activity crashes. An empty pack quantity should be treated as zero so restoration succeeds. The copy count still has to be filled in.

While restoring state in the ActivityStatus.DetailConfirm case, the code calls NumberInputActivation, refills NumberEdit from the saved STATE_Quantity value (falling back to NumberDispLabel.Text), and then parses both fields. Quantity.Parse is called directly on PackagedQuantityEdit.Text, and the existing comment says it throws on empty text. So a confirm state with a blank pack quantity cannot be restored. A blank pack quantity is a legitimate "none" rather than bad input, so it should not block restoring the screen.

I'll guard only that one parse. When the text is null or empty, PackagedQuantity gets (Quantity)0; otherwise Quantity.Parse runs as before. I'm not adding a broader try/catch, because malformed non-empty text should still fail loudly. I'm also leaving Number = Int32.Parse(NumberEdit.Text) unchanged, since the copy count must be present, and I'll reword the comment to match. A test should restore the DetailConfirm state with an empty pack-quantity field and expect PackagedQuantity to be 0 with no exception. A second test should check that a filled value still parses as before.